The results list in the conclusion view creates a new Font for every row and every cell when results are added, and those fonts are never released. If results are cleared and refilled over and over, GDI handles pile up until the control is disposed or the process runs out. The fonts for the rows being thrown away should be freed whenever the results are cleared.

At present, adding a row builds a Font from lvResults.Font and the cell's FontStyle for the item itself. It then builds one more Font for each subitem after the first cell. ClearResults only calls lvResults.Items.Clear(). That drops the items but leaves every Font alive until finalization, and the ListView does not dispose fonts it was handed. I plan to track each Font in a list field on the control: the item's font once it is created, and each subitem's font as it is made. ClearResults will then clear the items first, dispose every tracked font, and empty the list.

Clearing the items before disposing means no row still points at a disposed font. I could cache one font per FontStyle instead, but each row currently gets its own instance, and tracking fonts is the smaller change. Fonts still in use when the control itself is disposed are not released here. Dispose probably needs the same cleanup, and that is worth checking. A test should add rows, call ClearResults, and assert the tracked fonts are disposed and the list is empty. A second call on an empty list should also be harmless.